When the save window is open over the Esc menu, a click where the menu's load button sits should not reach that button. Players should not open the load window from behind an open save window. The start test should cover this.

The start test opens the Esc menu and clicks "button2", which opens the save window. It then clicks the save window's "cancel-button" and checks that the game is no longer paused. It never checks what happens to the Esc menu buttons that lie behind the open save window. If the save window's background does not catch clicks, a click at the spot of "button3" probably falls through and opens the load window on top of the save window. TestGame.ClickAt clicks at a screen position and does not call the button directly, so it can show whether the click falls through.

While the save window is active, I click at the escMenu's "button3" and assert that loadGameWindow is not active. I put the check before the cancel click so the save window still covers the menu. The rest of the flow stays unchanged: cancel closes the window and the game unpauses. I should still check that "button3" is the load button and that the save window's background really lies over it on screen. Otherwise the assertion passes for the wrong reason.